On machines without the Microsoft Edge WebView2 runtime, opening the market info dialog from clsBTMercato fails when the browser is initialised. The failure should be logged instead, and the dialog should still open and show the plain description. Users without WebView2 then keep access to market info.

Right now clsBTMercato awaits frminfo.WebView21.EnsureCoreWebView2Async(Nothing, Nothing) with no protection. Its only purpose is to force the Edge control class to load for this dialog. When the runtime is missing, that await throws, and the rest of the routine never runs. So the info window never shows its description text. The next step already checks whether frminfo.WebView21.CoreWebView2 is Nothing before loading the HTML rules. That means wrapping only this call in a Try/Catch, and logging through ScriviLogFile("Error", ...) the way frmInfoMercato does, is enough. The HTML rules are then skipped and the plain description still appears.

I'm not adding a runtime-presence probe. The existing Nothing check already handles that case.

Separately, the login forms (frmXTraderLogin, frmBFLAGLogin) and frmInfoMercato hide WebView21 until initialisation succeeds, because a control without a runtime can't paint. A test should pin down that, with no runtime, the dialog opens showing the description and an error gets logged.